The input-type options on our limited text box control have confusing, overlapping names. "Signed", "Unsigned", "UNInt", "Zero", "Positive" and "RegEx" do not say plainly what each field accepts: integer or decimal, negative or not, zero or not. Several of them also seem to mean the same thing. This makes step editors such as the follow step's current, voltage and power fields hard to read and easy to get wrong. The options should be named after the number format they accept, and any duplicates merged. The follow step fields must keep accepting the same input they accept today.

In the follow step editor, the handler that reacts to the signal type sets the input type of every current, voltage and power field: output min, output max and init value. When the signal type is `FollowStep.SignalType.AbsoluteValue`, these fields use `InputType.Signed`, and the labels get a tooltip saying positive means charge and negative means discharge. There is one exception. When the follow type from `comboBoxFollowType` is `CV`, the voltage init value uses `InputType.Unsigned` and its tooltip is cleared. For every other signal type, all nine fields use `Unsigned` and all three tooltips are cleared. The logic is fine. The problem is the vocabulary it uses.

The enum names do not say what they allow. From how the fields are used, "Signed" here stands for a value that may be negative and may have a fraction, such as an absolute current or power. "Unsigned" stands for a non-negative whole value. Elsewhere the same kind of field appears as "UNInt", and sometimes as "Zero". "Positive" is used for voltage-rise bounds, which are probably decimals too. I am renaming the enum around the number format: `Double` for signed decimals, `UInt` for non-negative integers, `PositiveDouble` for positive decimals, and `Regex` instead of `RegEx`. "UNInt" and "Zero" fold into `UInt`. I could keep the old names as aliases, or only add new ones. That would leave two ways to say the same thing, which is the confusion I want to remove, so I am renaming outright and updating every use.

In this handler the edit is mechanical: `Signed` becomes `Double` and `Unsigned` becomes `UInt`. The branching on `type` and `folNType` stays exactly as it is, and so do the tooltip calls. In absolute mode the CV voltage init value still takes the non-negative type and everything else takes the signed decimal type. The designer file for this form also sets initial input types for the same boxes, and those need the same renames so they match. Other designer files that use the enum need updating too. That includes the protection grids with columns like `colAdjTime`, `colAdjErrCount` and `colCCChgVoltRiseL`, and the bus settings `txtAdjacentInterval` and `txtRs485BusIndex`. Any code that branches on the enum value inside the control or its grid column also has to change. The compiler will catch every reference I miss, which is one reason to prefer a rename over aliases.

The risky part is the merges. If "Zero" and "UNInt" differed from "Unsigned" in whether they allowed zero or leading zeros, folding them into `UInt` silently changes what those grid cells and boxes accept. I still need to look at the old validation paths in the control before I trust that they were equivalent. The same applies to "Signed" becoming `Double`. If "Signed" previously rejected a decimal point, the absolute-value fields would now start accepting fractions. That is probably intended for currents and powers, but it is a behavioural change I should confirm.

Saved step files should not be affected. They probably store the values, not the enum, and the range checks and unit conversions that run after entry are unchanged here. Localized resource files that serialize input types by name would need a look, although the designer files here set the property in code.

A test should cover the follow step editor in both modes. In absolute mode, the current and power fields must accept negative decimals. The voltage init value must reject negatives under CV and accept them under CC or CP. In the other mode, every field must reject negative input. The test should also confirm that switching signal type back and forth swaps the input types and tooltips correctly. For the merged kinds, one check per former name should confirm that zero and typical integers are still accepted as before.